The NEC parser no longer matches the project's shared call enums. It still uses values such as EnumTerminateReason.Unanswered, Exceeded and Drop, and RecordTypeEnum.ContinOfPrevious. Other equipment parsers have the same problem with names like CallDirectionIncoming, IncomingCall, Notanswered and CallCostContinuation. Every parser should use one consistent set of CallDirection, RecordTypeEnum and EnumTerminateReason values. That way the project builds, and unanswered, alarm and break records from NEC equipment are classified the same way as equivalent records from other PBXs. The NEC parsing behaviour should otherwise stay the same.

The NEC parser already uses the short CallDirection names, such as CallDirection.Incoming. It still assigns terminate reasons and record types by names that the shared enums probably no longer have. In the incoming branch of the fixed-column format, a row whose text at offset 70 reads "NO ANSWER" sets EnumTerminateReason.Unanswered and zeroes the duration. The other format sets the same value whenever the row contains "NO ANSWER". In UpdateCallType, the "ALB" alarm case and the "BRD" UCD break case both mark the record as RecordTypeEnum.ContinOfPrevious, with Exceeded and Drop as their terminate reasons. The other parsers that change alongside this one have the same kind of drift. They map everything onto Incoming/Outgoing/Unknown/Internal, Regular/Transfer/NotAnswered, and the existing terminate-reason members.

I am mapping each old value to the closest member that exists rather than adding new enum members to keep the old names. Adding members would reintroduce the divergence this work removes. "NO ANSWER" becomes EnumTerminateReason.NoAnswerUserAlterted. The spelling of that member is odd, but it is the member name, so I use it as written. ContinOfPrevious becomes RecordTypeEnum.Transfer, which is also what the LG GHX parser now uses for its continuation records. For ALB I choose Unknown, because there is no closer fit for an alarm. For BRD I choose NormalUnspecified, since a break is an ordinary end rather than a fault. Call directions stay as they are. While I am here, I am also dropping the redundant this. qualifiers on UpdateCallType and UpdateCallParties. That is purely cosmetic.

Tests should pin down the following behaviour. An incoming fixed-column row with "NO ANSWER" at offset 70 should yield NoAnswerUserAlterted and a duration of 0. A row in the other format containing "NO ANSWER" should yield NoAnswerUserAlterted too. An ALB row should come out as Incoming, Transfer and Unknown, and a BRD row as Outgoing, Transfer and NormalUnspecified. Anything downstream that filtered on the old continuation or unanswered values probably needs a look too.